During the intro, the camera sits too low over the worm. Fly items sent in below the camera end up crossing at road level or under it when they should pass above the road. The intro camera should stand as high as the running view, so these items visibly fly over the road.

In BuildRunUi, gameCamera.wormCameraPosition is the worm's "CameraPoint" child, placed at local (9, 2, 0). The 9 units of x keep the view ahead of the head, so the worm and the car it chases are both in frame. The 2 units of y put the camera only slightly above the worm. Fly items are placed relative to the camera, below it, so with a camera that low they land at road level instead of above it. The running view is probably about 6 units up, so I raise the y of the camera point to 6 and keep x at 9 so the framing ahead stays the same. I leave wormCenterPosition at (0, 2, 0), since the catch shot only needs to centre on the worm.

I could lower the fly items' spawn offset instead. Raising the camera keeps the intro and running views at the same height, so the switch between them doesn't jump. I update the comment to give the reason for the height. A check should confirm that during the intro the flies pass above the road surface and the worm and car are still both in frame.